The source-connection code in the Source form is hard to maintain because its fields have meaningless names. There is the settings object, the status label that carries error tooltips, the three prerequisite-check picture boxes for MRS proxy, replication service and EWS, and the MRS proxy result label. Anyone reading the connectivity and prerequisite checks has to work out what each of them is. The fields should have descriptive names that say what they hold, and the form should behave exactly as it does now. It should connect, check, show ticks and crosses and show tooltips in the same way.

The connectivity and prerequisite code on the Source form is full of opaque field names. `iPQc0ui3K9` is the RegistryValues instance that supplies the source and target Exchange hosts, admin credentials, log type and path, and the target server type. `saucvoOZxT` is the label passed to every SetMouseEnterTxtToolTip call. `vaHcQKPA4j`, `msJcHrKjd4` and `XndcZRp7Os` are the picture boxes that receive a GreenTick or RedCross for the MRS proxy, replication service and EWS checks. `UcKcIcJGrF` is the label that shows the MRS proxy connection count and turns green or red depending on whether the count is at least 320.

Nothing is broken here. The problem is readability: the meaning of each field can only be worked out from how it is used. I want names that make it clear: `currentSettings`, `lblStatusMessage`, `picMrsProxyCheck`, `picRepServiceCheck`, `picEwsCheck` and `lblMrsProxyResult`.

The rename has to be complete and consistent across the partial class. The field declarations live in the form's declaration file and have to be renamed there. CfgFromReg and UnlockControls use the same settings object and sibling controls, UpdateLabels uses the checkbox, combo and note labels, and a nested helper calls `owner.SetMouseEnterTxtToolTip` with the status label. All of these must follow, or the build breaks. While I'm in there, I'll rename the other sibling fields the same way: the combo, the text boxes, the checkboxes, the note labels, the saved-server flag and the components container. I'm deliberately leaving `i98cemavae` (the ToolTip) and `VhlcxeqDDa` as they are for now. Renaming only what I can map with confidence keeps this pass reviewable. A half-guessed name would be worse than an opaque one.

In this file the work is purely mechanical. The code builds MbxMigOperations first against the source Exchange and then, on fallback, against the target. It strips the prefixes found via StringTable entries 24402 and 24422 using offsets 8 and 7. It gets the EWS URL, falls back to StringTable 25116 plus the target Exchange host when that fails, and sets ticks and crosses. Every argument keeps its position and value and only the identifier changes. I won't touch the prefix arithmetic or the 320 threshold, and I won't reorder the Dispose and construct sequence. A rename should not carry behavioural edits.

I also rejected a larger cleanup, such as pulling the repeated tooltip call into a helper or wrapping the settings in properties. That would mix structural change into something that should be verifiable as a no-op. The Designer-style InitializeComponent also refers to some of these fields, such as the note labels and the components container, so it needs the same renames. I still need to check whether anything else, like event wiring or other partial files, refers to the old names by string or reflection. A plain compiler rename would not catch that.

For verification, a successful build is the main check, because any missed reference fails to compile. Beyond that, a test or manual run should confirm the visible behaviour stays the same. A failed source connection should still fall back to the target and, if the target connection also fails, set the tooltip on the status label. The MRS proxy count should show in green at or above 320 and in red below it. Each of the three picture boxes should become visible with the right image. CfgFromReg should still populate the same controls from the settings and set the saved-server flag when a domain controller is stored.